When the connection to the service times out during AS_ApplyUpdates or EjecutarSQL, the client reconnects and sends the same delta or statement again. The service may already have applied it before the time-out, so a retry can write the same data twice. Writes should not be resent after a time-out. The client should still reconnect and log in again so later calls work, and then report the time-out to the caller as an error. Reconnecting should also release the previous channel cleanly, even when closing it fails.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. That is fine for a read such as AS_GetRecords. For a write it is wrong, because a time-out says nothing about whether the server finished the work. If the channel drops after the server ran the delta or the statement, the retry applies it a second time. I'll keep the reconnect, since InicializaServer rebuilds the channel and logs in again. After it I'll throw a COMException built from the time-out's type name plus Message, in the style the other error paths probably use. So the caller sees a failure and decides whether to resubmit. I won't add an idempotency check on the server. That needs the service to recognise repeated deltas, and that is a bigger change.

InicializaServer currently overwrites com without releasing the old channel, which after a time-out is often faulted. I'll abort the existing channel before building the new one. In the close path, Close can throw on a channel that went bad between the state check and the call, so I'll catch, Abort, and rethrow. The caller still sees the error, but the channel isn't leaked.

The test should check that reads still retry and re-login. For each write, it cuts the server channel as soon as the service logs the call, then checks three things. A COMException ending in the inactivity message is raised. The logged line appears exactly once, so nothing was resent. ProgramLogin with the stored credentials appears, showing the client logged in again.